When a Javascript rule's suggest script fixes only some of the matches its match script reported, the scan breaks. The matches left without a fix have no correction text, and tagging them fails on a null suggestion. Any rules after it in the style set never get tagged. Unfixed matches should be tagged as informational, with no suggestion, and the scan should go on to the remaining rules. Scripts that fix matches selectively are otherwise unusable.

A Javascript rule reports matches through AddMatch and then supplies corrections through FixMatch. If the script calls FixMatch for only some matches, the others reach the tag-insertion code with a null correctionText. In both tagging paths, the one that returns null when FindEmbeddedTagsWithinNewTag finds no room and the one that adjusts insertTagOffset, the code reads correctionText.Length directly. The Global computation does the same. A null suggestion therefore throws, and the rest of the scan is lost. The tag object already sets IsInformational from String.IsNullOrEmpty(correctionText), so a tag without a suggestion is a case the model already handles. Only these length reads ignore it.

I'd rather treat a null correction as length zero at each of those reads than coerce the suggestion to an empty string upstream. Keeping Suggestion null preserves the informational meaning. Turning it into "" might change how the suggestion is rendered or applied, which I'd still need to check. The zero length for the overlap test matches the insertion of no replacement text. In the Global test, any non-empty matching text is longer than zero, so it yields "2".

The existing test's suggest script fixed every match with a loop over matches.length / 2. I'm changing it to fix only index 0, so the second "teh" must come out as a tag with an empty suggestion. I'm also adding a second, regular-expression style ("5 percent" to "5%") after the script style. Its tag appearing proves the scan carries on past the partly fixed rule. The test runs with bookmarks both on and off, so both tagging paths are exercised.